The test setup loads a set of translation keys, but nothing checks which keys are actually there. Only two strings are checked through Translate. Keys that are stale or missing for the turbulence feature can go unnoticed. The test should pin down the exact set of keyed strings that gets loaded.

Right now the test checks the def names, the world object type and the patched method names. For translations it only calls Translate on "TurbulenceSkip" and "TurbulenceEnemyArrived". That misses a whole class of problems. If "TurbulenceLabel" or "TurbulenceText" fails to load, it probably only shows up in the game. An extra leftover key would not show up at all. Calling Translate on every key would also miss extras.

So I'll check it the same way as the patched methods. I'll take LanguageDatabase.keyed.Keys, sort it with Order(), and compare it to the exact expected list: TurbulenceEnemyArrived, TurbulenceLabel, TurbulenceSkip, TurbulenceText. Sorting keeps the check stable whatever order the dictionary uses. The spot Translate checks stay in, because they cover argument formatting. If the keyed dictionary is filled from test setup or loaded language files, those probably need a look so the set is exactly these four.